On a client, the surgery machine's screen shows a stale uses count. When the host's machine records a use, the host's state says uses=1, but Bob's open surgery screen keeps its old number. Clients should see the same count as the host, so players aren't misled about how many uses remain.

Today SurgeryUIView writes its status text only when Status(line) is called. That call appends "   uses: " plus _machine.usesLeft, and this happens at moments like finishing an operation. On a client, usesLeft changes later, when the host's state arrives, and no Status call follows, so the label keeps the count from the last write. I could hook a callback for when the synced state lands, but the view holds _machine only as a plain field. The simplest fix is for the view to remember the last line in a field and rewrite the text from Update every frame. The cost is rebuilding one short string per frame while the panel is alive, which is trivial. The null checks for _status and _machine are already there.

The multiplayer test already heals via the client and checks that the server's /servitor reports uses=1. I'll add a check that the client's "[Servitor] screen" output contains "Healed.   uses: 1". That pins down that Bob's screen follows the host's count and not just the host's own state.